The UI scroll code, and similar code across the project, is cluttered with explicit float casts on Screen.width and Screen.height. The compiler converts these implicitly anyway, so the casts only make long screen-to-world expressions harder to read and trigger redundant-cast warnings. I want them removed so the code reads cleanly, with clipping, hit-testing and drag scrolling behaving exactly as they do now.

In MUI_ClippedScroll, the point-in-clip-area check maps a screen point to world space with Screen.width and Screen.height each cast to float. The drag path divides MUI_Input.vDrag by a float-cast Screen.height. Every one of these casts is redundant. p.x is a float, so p.x / Screen.width is already float division. Vector2 divided by an int converts the int implicitly. The aspect term is the one I have to read closely. It evaluates left to right as a float product times Screen.width, then divided by Screen.height, so the division still happens in float. I only drop the casts and keep the operand order, because putting Screen.width / Screen.height next to each other would make it integer division and break the aspect ratio.

The same cleanup runs through the other UI and builder code: casts on int thresholds and screen sizes go, and so do casts or "as GameObject" on Instantiate results. There I still need to check that any integer division such as num2 / 3 was already integer division before the cast. A test should confirm that the clip hit-test result and the scroll offset from a given drag are identical to today's values at a non-square resolution.